In the VirtualScreen property that computes the region shared by all monitors, the local variables are named topmost, bottommost, leftmost and rightmost. Those names suggest the extreme edges of the union, while the values are the edges of the intersection. Anyone reading the code is likely to misread it. Rename them so the intent is obvious, with no change in behavior.

The getter takes the largest Top and Left and the smallest Bottom and Right across Monitors. Those values are the edges of the intersection. A separate check on each axis, yOverlaps and xOverlaps, decides whether that axis falls back to Bounds before ScreenRect.FromEdges builds the result. The logic is correct. The trouble is the names. "topmost" taken as the largest Top and "leftmost" taken as the largest Left mean the opposite of their everyday sense in screen coordinates. The comment even has to explain that topmost is the largest Top. I choose intersectionTop, intersectionBottom, intersectionLeft and intersectionRight, because they say what each value is and the comment no longer has to apologize for them. I also reword the comment so it states that these maxima and minima are the edges of the common intersection, and it keeps the note that Max and Min throw on an empty monitor list.

This is a rename only, and it stays inside the getter's locals. Nothing else needs to change, although any wider references to these names probably deserve a quick search. The comparisons stay strict less-than, so monitors that only touch edge to edge still count as non-overlapping and fall back per axis, as the existing example describes. Existing tests for that case, and for the fully overlapping case, should pass unchanged. That is enough to pin down the unchanged behavior.